The promotion start alert is meant to switch off the splash screen's cover collider one second after startup, but the collider never turns off and stays up, blocking input. It should reliably go inactive about a second after the alert starts, while the alert stays hidden.

`Start` is currently a coroutine. Its first step is `gameObject.SetActive(false)`, and it then yields on a one-second `WaitForSeconds` before calling `SplashScreenManager.Instance.ColliderMain.SetActive(false)`. Deactivating the GameObject that owns a coroutine stops that coroutine, so execution never gets past the wait and the collider stays on. I could hide the alert only after the wait, but then it would be active and visible for that second. The doc comment already says the alert is hidden until Show is called, so the fix should keep the hide immediate.

Instead, `Start` becomes a plain method that hides the object, keeps it across scene loads and parents it as before. It then hands a separate delay-and-switch-off routine to `SplashScreenManager.Instance.StartCoroutine`, because that manager stays active. This relies on the manager instance existing when the alert starts. If the manager were deactivated within that second, the switch-off would probably be lost, but the manager should remain alive through this window. I'll update the doc comment to say who runs the timer.

The test should turn the collider on, step the engine, run a little past one second, and assert that `ColliderMain` is inactive. After that, `Show` should still work on the alert.